The ScrollRect handler that shows and hides the scroll arrows is still called `TestEvent`, which reads like leftover debug code and hides what it does. It should carry a name that says it updates the arrows, with scrolling behaviour unchanged.

In `Awake` I grab the `ScrollRect` and subscribe `TestEvent` to `onValueChanged`. Its doc comment says it toggles the arrows when the list is within 0.1 of its end, and that it fires only on scroll. The body checks `normalizedPosition.y` against 1 and 0.1 to decide arrow state. Nothing about the logic is wrong; the problem is purely that the name looks like a throwaway experiment, so someone could delete it or miss its purpose. I'll rename it to `UpdateArrows` and update the `AddListener` call in the same step so the subscription keeps pointing at it.

I'm leaving the body and comment as they are. The method is public, so before renaming I still need to search the project for other callers, and for any inspector-wired UnityEvent that references `TestEvent` by name, since those would silently break. A quick check should confirm that scrolling still toggles the arrows as before.